On the first level, once the driver animation reaches its "Finished" state (or is switched off by the button), the follow-up setup keeps firing every frame. Objects the player or scene hides are turned straight back on. The setup should happen only once.

In the level-0 branch, the check passes whenever the animator's current state is "Finished" or the animator is disabled. The comment assumes that turning the animator back on stops a repeat, but that only covers the disabled case. An animation that stays parked in "Finished" satisfies the condition on every later frame. Each pass logs "Finished", schedules another GestureOff seven seconds out and reruns the rest of the setup. This probably explains why something hidden afterwards, such as the objective, comes back a frame later.

Rather than trying to move the animator out of "Finished", I'll guard the branch with a one-shot flag, itemsActive. It is checked first and set to true as soon as the branch is entered, so both trigger paths collapse to a single run. I still need to confirm that nothing else resets itemsActive during level 0. A test should hide the objective after the intro, advance a frame, and check that it stays hidden.